The shortcut editor on the start page caps the name box at a hard-coded 32 characters, so it can silently disagree with the limit the shortcut store itself enforces. A user could then type a name the store rejects or trims, or be stopped short of what the store accepts. The name box should follow the store's own limit. While the form code is open, it should also get easier to read: a clearer name for the button helper, no redundant copy of the entry index, and no needlessly long type names. Behaviour should not otherwise change.

Today the editor form builds its name field with `Field("名称（选填）", "ShortcutName", site?.Name, 32)`. That 32 is a bare literal. The shortcut store already has a name limit, probably `ShortcutStore.MaxNameLength`, and I will confirm it exists and is accessible before relying on it. With two separate numbers, the first time someone changes the store limit the form drifts out of step. So the field should take the store's constant directly. The address field's 4096 stays as it is, since I am not touching the address rules here.

The local function that creates a button and appends it to the `buttons` WrapPanel is called `action`. That reads like a delegate type or a verb, not a helper that builds and adds a button. I am renaming it `AddButton` and updating the three call sites: save, cancel and remove. I am not changing what the helper does.

In the remove branch, `index.Value` is copied into `existing`, and a comment explains that the copy keeps the handler pointed at the right entry. That copy only matters if `index` can be reassigned after the closure is built. I still need to check the method body to confirm `index` is never written after the form opens. If it is not, capturing `index` and reading `index.Value` inside the lambda gives the same entry. The lambda is only created inside the `index is not null` branch, so `.Value` cannot throw. If the check turns up a later write to `index`, I keep the copy instead.

Two places spell out full namespaces: `System.Windows.Controls.Primitives.ButtonBase.IsPressedProperty` in the pressed trigger, and `System.Windows.Media.Color.FromRgb` in the brush helper. I want the short forms. This only compiles if the file already imports `System.Windows.Controls.Primitives` and `System.Windows.Media`, which `SolidColorBrush` suggests for the latter. It also needs no other `Color` in scope, such as one from System.Drawing, to make the name ambiguous. I need to look at the using list. If an import is missing, I add it rather than keep the long name.

A test should pin down three things. The name box's maximum length must equal the store's limit rather than a literal. Choosing remove on an existing entry must delete exactly the entry the form was opened for. Save and cancel must still appear in the same order with the same automation ids. Brush colours and the pressed-state trigger should look identical to before.